VarData values that compare equal cannot be found as dictionary keys: a string key differing only in case, or an identical byte array, misses. Reading a null variant into one that held a string also leaves the old string behind. Equal variants should hash alike, and a deserialized null should be fully null.

Equality for VarData treats "Tag" and "TAG" as equal and compares byte arrays by content. GetHashCode probably does not follow suit: it likely hashes the string with case, and the array by reference. So Dictionary lookups miss keys that Equals accepts. Separately, Deserialize reading a null variant into an instance that held "abc" probably sets the type to null but keeps the string field. That stale field can leak into the hash and into the copy constructor. I will make the hash use the same rules as equality, which means a case-insensitive string hash and a content hash over the bytes. I will also clear the old payload whenever a deserialize lands on null.

The tests should check two things. First, a dictionary keyed by "Tag" finds "TAG", and a key built from a fresh byte array {1,2,3} finds the stored one. Second, after deserializing a null into a string variant, the value reports IsNull, its hash equals that of new VarData(), and new VarData(value) is still null.